Saved progress and daily state in the player record misbehave. When every level slot has a star, the saved star list is thrown away on the next start. The "first login today" flag compares day-of-year with less-than, so it breaks across the new year, and it does not seem to flip to false on a second load the same day. Out-of-range Middle and Hard levels map to 30 and 60, which are not the first levels of their bands. All of this should be fixed and covered by tests.

For out-of-range input, GetInternalGameLevel returns 30 for Middle and 60 for Hard. Easy at 0 gives 1, and level 5 gives 35 for Middle and 65 for Hard, so the clamps sit one below where each band starts. Moving them to 31 and 61 makes them match how Easy clamps. The existing assertions for Middle 71 and Hard 41 pin the old values, so I update them.

In PlayerRecord, the login check treats a stored day-of-year lower than today as "not logged in today". That fails after the new year, because late-December days are larger than early-January ones. Equality is the only comparison that holds up, and IsFirstPlayLevelToday has the same flaw. Load also never writes the login day, so a second load on the same day probably still reports a first login. I call UpdateLoginTime at the end of the check. In the test, the first LoadPlayerRecord after Play.Start asserts true, and the later reload asserts false.

The star string is saved with a trailing space, so Split produces an extra empty item. With every slot filled, that pushes the count past what the array holds, and the guard discards the whole save and overwrites it. Trimming the trailing space before splitting gives one item per slot. To pin this, the test sets stars through GP.mMaxLevelCount + 1 and calls SaveAllLevelStar. It then restarts with Play.Start(false), reloads, and checks that level 2 keeps its '3' and the last slot reads back '1'. I still need to confirm that mMaxLevelCount + 1 is really the last valid index.